Citation markers that use an em dash for a range, such as [1—3], are not recognised as citations. Formatting with the em-dash connector produces exactly that form, so running it again on its own output fails. Em-dash ranges should be read like hyphen, en dash and tilde ranges.

In NumericCitationRenderer, CiteMarkerRe allows the inner part of a marker to hold digits, commas, 、, whitespace and the range characters hyphen, en dash, ~ and ～. The range parser that splits the inner text accepts the same set in `^(\d+)[\-–~～](\d+)$`. The em dash appears in neither. A marker like [1—3] therefore never matches, and even if one did, "1—3" would not parse as a range. The fix is to add — to both character classes, the marker pattern and the range pattern, so that detection and expansion stay consistent.

The same pair of patterns is copied in CitationFormattingService (_citeMarkerRe and its range match) and in WordCitationParser (NumberMarkRe and its range match). All of them need the same edit, or the parser and the formatter will disagree on what counts as a citation. A shared helper would remove the duplication, but that is a larger refactor, so I am keeping this a character-class addition. A test should parse "甲[1—3]。乙[4]。丙[2]。", expect no detection warnings, format it with ConsecutiveConnector "—", and check that the body text stays the same and the reference list stays in order.